On the statistics report form, the main (overall) list view no longer shows up. It gets no stats columns, it stays hidden, and it is not used as the first view to fill. The report setup now asks for the main period under the period type used for the main layer, but the form still looks for the year-to-date type. Only the year, month and day lists behave. The main view should appear and fill first again, as the form's own comments expect. The file should also build cleanly where it saves column formats for refresh.

This form decides per list view whether to use it by checking repUISettings.lvTypeList. mainLV is gated on RecordPeriod.Type.YearToDate in four places: adding the cloned column headers, calling setLvUI, making it visible, and choosing it as the first lv to populate. The code that builds the period list now adds RecordPeriod.Type.Main as the first layer instead of Whole, so none of those checks match. mainLV silently drops out even though the comment says it "is the base and is always the first to be populated."

I'll switch all four checks to RecordPeriod.Type.Main. I won't try to accept both types, because mapping two enum values to one view would hide which period the caller meant. The year, month, week and day checks keep their own types. When Main is absent, lv is still chosen by the later branches, so that behaviour holds. Other places in the project that test YearToDate for the main view probably need the same look.

In the wrapper setup, lastColumnValueFormats is filled with an instance-style getNew() call on statTypeInfo.columnValueFormats. Related files are moving from extension calls like getItemAtIndex and passesFilter to static helpers, so I'll use the static NORMETOArray.getNew with the array as its argument. I still need to check how it treats a null array. A test should build the form with a period list that includes Main. It should then assert that mainLV gets the stats columns, is visible, and is picked first. It should also check that lastColumnValueFormats is a separate copy of the column formats and not the same array.